In SendAssetsAsync, the variable holding the serialized folder hashes is named `gmodterrain`. That name has nothing to do with what it holds. It makes the asset-sending path hard to follow, so the variable should be named for its contents, with no change in behaviour.

SendAssetsAsync runs the hashing on a background task. That task hashes the folder under the game root named by Syvarix.ReservedTag and serializes the hashes with Syvarix_CUtils.SerializeHashes. The resulting byte array is then written into a ZPackage after the `tt` integer, and the package goes to the peer over the named RPC. The name `gmodterrain` suggests terrain data, which is misleading. Anyone reading the method has to trace the lambda to learn that it is serialized hash bytes.

I'm renaming it to `hashBytes` in both places it appears: the await assignment and the kvData.Write call. Nothing else in the method changes. The write order (tt, then the bytes) and the RPC invocation stay the same, so the wire format the receiver reads is unaffected. This goes with the same readability cleanup in neighbouring code, such as plain foreach loops and named connection-status values. No new test is needed beyond confirming that the build still compiles and that the payload sent is unchanged.